Several files in the DaikaHyouSentaku function import namespaces they never use. Some import the same namespace twice, and some pull in ViewModel namespaces from model code. These leftovers clutter the headers and hide which dependencies are real. They also add compiler noise. Please trim each file down to the imports it actually needs, with no change in behavior.

This file imports several namespaces it doesn't appear to need any more: Privizo.Core.Enum, Core.MasterTables.Entities.Data, the ReactiveCollection elements namespace, Core.Entities.Function.DaikaHyou, the CommonCalculator namespace under PriceTableDetails, Core.CalculationModels.SystemUnit, Calculator.Bases and Core.Entities.VariableModel. The remaining usings, such as RoundSetting, StackRoundSetting, SystemUnitPrice and the calculation entities, stay. I'm doing the same sweep across the sibling files. One of them has duplicated using lines and ViewModel imports inside model code, so it gets trimmed too. The new CoefficientRoundCalculationType enum in the Calculator namespace gets its own small file rather than living elsewhere.

The risk with pruning usings is extension methods and types that resolve only through one of those namespaces. Before dropping each one I need to confirm that nothing in the file still depends on it. I'm removing only the specific lines rather than reorganizing or sorting the imports, to keep the change reviewable. A clean build of the project with no new errors is the real test. Any existing calculator tests should still pass unchanged, since no logic moves.